The road painter throws a null reference error when the detector collides with an object that has no parent. It also shows the yellow paint when both yellow and white are selected. Painting should run without errors, and white should win when both colours are set.

In the collision handling, the detector reads col.transform.parent.tag directly to check for "Paint_White" or "Paint_Yellow". Any collider at the root of the hierarchy has a null parent, so touching it throws before the tag comparison happens. The simplest fix is to check that the parent exists, then compare tags, with both comparisons grouped so the null check covers both. The code inside the block, which calls GetComponent<IsRoadPaintingHintPainted>() on the parent, is already protected by that same condition. A parent tagged correctly but missing that component would still fail. That case probably needs a look separately.

In delayed_Road_Painted, each flag is tested on its own. With paintColor_Yellow and paintColor_White both true, child 0 (yellow) is activated, and then the white branch runs as well. I'll require !paintColor_White for the yellow branch so only one colour shows. Tests should cover a parentless collider and the case where both flags are set.